The Tenpay payment code has misspelled identifiers. In the JSAPI pay flow of PayAppService, the deserialized client config variable is spelled "appcationClientConfig". In the certificate value factory interface and its implementation, the parameter is spelled "platFromPayId". These typos make the code harder to read and search. They should be spelled correctly, and runtime behaviour should not change.

In PayAppService the JSAPI flow deserializes applicationClient.Config into an ApplicationClientConfigDto. It stores the result in a local named appcationClientConfig, throws a BusinessException when that is null, and then reads its PlatformAppId twice. The first read sets AppId on the CreatePayTransactionJsapiRequest. The second passes appId to GenerateParametersForJsapiPayRequest. I'm renaming the local to applicationClientConfig at the declaration, the null check and both uses. It is a local variable, so nothing outside the method sees the change.

In the same pass I'm fixing platFromPayId to platformPayId in IWechatTenpayCertificateValueFactoryAppService.Create and in its implementation, including the forwarded argument to CertificateHelper.GetPrivateKeyAndSerialNumber. Renaming a parameter keeps the signature and positional calls the same. A caller that uses a named argument like platFromPayId: would stop compiling, though, so I still need to search for one. I'm deliberately not renaming DTO properties or anything serialized, because that could change the JSON shape. No new test is needed. A successful build and the existing payment tests should confirm that behaviour is unchanged.